In the goods query dialog, pressing Enter, Up or Down moves the grid selection on key down, and only then does the form's key-up logic act. This can choose or confirm the wrong row. Separately, OK closes the dialog with a Yes result even when no row is selected. Both should be fixed so the dialog returns only the row the user meant.

The form already handles Enter, Up and Down in a key-up handler, which is probably wired through KeyPreview. The grid reacts to those same keys on key down, before the form sees key-up. Enter in a DataGridView moves to the next row, and the arrows move the current row. So by the time the form's logic runs, MyGrid.CurrentRow has already shifted. I could subclass the grid or override ProcessCmdKey. It is simpler to attach a form-level KeyDown handler in the constructor, next to the binding. Because KeyPreview lets the form see the key first, setting Handled and SuppressKeyPress there stops the grid from getting it. I still need to confirm that KeyPreview is actually true in the designer file. Without it, this handler would not run ahead of the grid.

btnOK_Click currently sets DialogResult.Yes unconditionally. If the list is empty or nothing is current, the caller would read a missing row. I'll return early when CurrentRow is null. A test should check that Down moves the selection only once per keypress, and that OK on an empty grid leaves the dialog open.